Several activation methods have misspelled or oddly cased parameter names. HasActiveActivationKeyAsync takes "productuGuid", and AddActivation and UpdateActivation name their parameter "ActivationInfo", the same as its type. Rename them to ordinary camelCase so the signatures read cleanly, without changing behaviour.

In HasActiveActivationKeyAsync the product GUID parameter is spelled productuGuid. It is used once, in the Where filter that matches HardwareID, ProductGuid and IsActive. I rename it to productGuid in the signature and in that comparison. The filter and the FirstOrDefault result stay the same. In the activation interface and its implementation, AddActivation and UpdateActivation take a parameter named ActivationInfo. That shadows the type name and makes lines like Entries<ActivationInfo>() next to ActivationInfo.ActivationKey hard to read. I rename it to activationInfo everywhere it appears: AddAsync, the return values, the change-tracker lookup, the copy of DateDisabled and IsActive, and the Update call.

This is purely a rename. I don't add a new overload or alias, because either would leave the odd names in place. The one risk is callers passing these arguments by name. I'll search for named arguments like productuGuid: or ActivationInfo: and update them, because those calls would otherwise stop compiling. A successful build plus the existing activation tests should be enough to confirm nothing changed.